When several uchiwake records are pasted under a node, the copies' display numbers can leave gaps whenever some selected records aren't copied. The pasted rows should get consecutive display positions starting at the insert point, so ordering stays tidy and predictable.

In the copy loop, each new record's DISP_NO is set to dispNo + i, where i is the record's index in records. The loop probably skips some entries before it reaches the copy step, for example records that fail a check. When that happens, the index keeps rising while no copy is made, so the next copy lands one or more positions further down. The resulting DISP_NO values have holes and no longer match the number of rows actually inserted.

I'll keep a separate counter, declared next to newUchiwakeNo, that goes up only when a copy is really built. I'll assign dispNo plus that counter and then increment it. Deriving a position from i can't work, because it can't tell skipped entries from copied ones. When nothing is skipped, the result is the same as before. A test should paste a selection where a middle record is skipped and check that the copies get dispNo, dispNo+1, and so on, with no gap.